The XML namespace URIs for WordprocessingML, VML, Office, relationships, content types, DrawingML and the other Open XML namespaces are typed out as literal strings wherever they are needed. This file repeats the WordprocessingML URI in several places: when it registers namespace prefixes and when it creates paragraph property and style elements. It should use one shared definition for each URI, so that a typo can't slip into a single call site, and so that the prefix map and the created nodes always agree. Behaviour and output must stay exactly the same.

Right now the helper that builds the XmlNamespaceManager registers twelve prefixes: w, v, o, ct, r, rr, a, wp, mc, wps, w10 and wp14. Each one gets an inline URI string. The helper that finds or creates w:pPr, and the one that writes w:pStyle with its w:val attribute, each pass the full WordprocessingML main URI to CreateElement or CreateAttribute. So the same WordprocessingML URI is spelled out four times in this file, and probably many more times across the project. A single mistyped character would still compile. It would only show up later, as XPath lookups returning null or as elements being written into the wrong namespace.

My plan is to point every one of these call sites at named constants held on the DOCX class, such as DOCX.NS_W, DOCX.NS_V, DOCX.NS_R and the rest. DOCX is the central document type this code already uses, so that is the natural place for constants that describe the document format. A private static class in this file would only move the duplication around, because other files need the same URIs. The table row and cell classes in the DocxElement namespace still spell out the WordprocessingML URI as a literal, so I'll point those at a Word2006XMLNs value. Whether both names should end up pointing at one value is something I still need to look at.

The constants have to hold exactly the strings they replace, character for character. That includes the two relationship URIs, which look alike but are different: r is the officeDocument relationships namespace and rr is the package relationships namespace. The same care goes for the two wordprocessingDrawing URIs, the 2006 drawingml one behind wp and the 2010 Microsoft one behind wp14. The URIs must stay on their current prefixes too. XPath strings elsewhere, such as "w:pPr" or "./w:tc/w:p/w:r/w:t", rely on those prefix bindings. The constants should be const strings rather than static readonly fields, so they can be used in attribute arguments and switch cases if that is ever needed.

Besides this file, the DOCX class needs the new constants, and other files that hard-code these URIs should move over to them as well. While I'm in those files I'm also making a few small tidy-ups: inlining throwaway locals and dropping redundant casts.

None of this should change behaviour, so a test should check that output stays identical. It should confirm that the namespace manager returned by the helper resolves each prefix to the same URI as before. It should also check that the pPr element created for a paragraph that has none, and the pStyle element with its val attribute, come out with the WordprocessingML namespace URI. Finally, a round trip that opens a template, applies a paragraph style and saves should produce XML identical to what the current code produces.